Several local variables in the support window's code have names that say nothing about their purpose, and that slows down anyone reading or maintaining it. The second multipart payload, written with the default encoding rather than UTF-8, is called pd2, and its byte array is buffer2. The file dialog is still called openFileDialog1, the designer default. The background thread in supportLogOn is named in PascalCase, which makes it look like a type. I want these locals to have names that describe what they hold, with no change in behaviour: the same request body, the same content length and the same dialog handling.

The upload method builds two PostData objects. The first, pd, holds the log attachments and is encoded with UTF-8. The second, pd2, holds raw.dat, btmp.bmp and the user-chosen attachment5, and is encoded with Encoding.Default. Its bytes go into buffer2, and both buffers are written to the request stream one after the other. The content length is set to the sum of the two lengths. The only thing separating the two payloads is their encoding, and the names pd2 and buffer2 hide that. A reader has to trace back to encodingRaw to see why the split exists. Naming them after what they are, rawPostData and rawBuffer, pairs them with encodingRaw and makes the split clear.

I also looked at whether the rename should go further, for example renaming pd and buffer to utf8PostData and utf8Buffer to make the pairing symmetric. The task only calls out the ambiguous second set. pd and buffer are read as the default case, so I am leaving them alone to keep the change small. Merging the two payloads into one is off the table. The different encodings are deliberate, and any change to them would alter the bytes on the wire.

In browse_Click, openFileDialog1 is a designer-style default, even though the dialog is created locally in code. Renaming it to openFileDialog is purely cosmetic. The logic around it stays exactly as it is: the filter string, the InitialDirectory, the check that the file is smaller than 2000000 bytes, and the assignments to attachment5, attachment5_safeName and txtattachment.Text. I need to catch every use of the name inside that method so nothing still refers to the old one.

In supportLogOn, the Thread local is called SupportLog. That PascalCase name reads like a type or a member, and it sits close to Sup_log, which is used inside the lambda. Calling it supportLogThread states that it is a thread and follows local-variable casing. It is used in only two places, its declaration and the Start call. The body of the lambda stays the same.

Every one of these is a method-local rename, so no other file should be affected, and the names should not clash with any field. It is still worth checking quickly that nothing in the class is already named rawPostData, rawBuffer, openFileDialog or supportLogThread, because a local would shadow a field with the same name. The cast to long in the content-length sum stays exactly as it is. I am not touching the order of the writes, because the body has to be the UTF-8 part followed by the raw part.

There is no new behaviour to test, so what a test should pin down is that nothing changed. For the same attachments, the request body bytes and ContentLength should match what the old code produced, with the UTF-8 segment first and the Encoding.Default segment second. That holds whether attach is true or false, and in both cases attachment5 is always in the raw payload. A compile and a manual pass through browse and the support log start should be enough to confirm the renames are complete.